The interpreter's stack value classes use inconsistent and unclear names. The type tag is called Kind3 on integers, Kind2 on longs, Mode on native pointers and Code on floats. The 32-bit and 64-bit payloads are read through views called Signed, Unsigned, Int32 or SByte, depending on the class. The char conversion helper is called CreateSByteType15. This makes the arithmetic and comparison code hard to read and review. I want one naming scheme across all the value types, with no change to what any operation computes or returns.

Right now IntValue stores its payload in a Bits32 called Parts and its type in a field called Kind3. The arithmetic and comparison methods read the payload as Parts.Signed or Parts.Unsigned. The constructors and Duplicate in the same class already write and read Parts.Int32Value and Parts.UInt32Value, so one object is reached by two sets of names. LongValue is in the same state: its tag is Kind2, while its constructors use Bits.Int64Value and Bits.UInt64Value. NativePointerValue calls its tag Mode and reads the inner payload through .Signed, and FloatValue calls its tag Code. None of this is broken, but a reader has to work out that Kind2, Kind3, Mode and Code all mean the same thing.

The fix is a straight rename. The tag becomes TypeTag on every class. The payload views become the width-named Int32Value, UInt32Value and Int64Value, which the constructors already use. I am not adding a shared base property for the tag. Each class keeps its own field, and Attach and Duplicate copy it directly, so a pure rename keeps the change mechanical and easy to review. In the converter with ToEnum and the As* helpers, the short names Int32, UInt32, Int16, Byte and the rest get the same Value suffix. CreateSByteType15 becomes AsChar, because the Char case in the conversion switch dispatches to it and the old name says nothing useful. Its body, apart from the field name, deserves its own look later, since what it builds is not obviously a char. I am keeping that separate from this rename.

The main risk is swapping a signed view for an unsigned one during the rename. Mul in the first hunk uses checked unsigned multiplication. Div, Rem, And, Or, Xor, Not, Shl and Shr use the signed view, and the _Un variants use the unsigned one. Unsigned shift right reads the left operand unsigned and the shift count signed, and that mix has to survive exactly. IsEqual compares signed while the not-equal path compares unsigned. That gives the same answer for equality of 32-bit patterns, and I leave it as it is. The ordered comparisons must keep their signed or unsigned view one for one.

ToString switches on the tag. SByte, Int16, Int32 and Boolean print the signed value, and everything else prints the unsigned one. That is just a new field name in the switch. LongValue.IsZero tests the tag and the boxed-value switch in GetValue switches on it, and both only change the name they read.

Everything else that touches these members has to move in the same step, or the build breaks. That covers NativePointerValue's constructors, Duplicate and the unsafe store code that builds an IntPtr from the inner payload. It covers the native-pointer constructor parameter, which I rename from mode to type, and FloatValue's uses of Code. Anything outside these classes that reads Kind2, Kind3, Mode, Code or the old payload names still needs a search. So does anything that calls CreateSByteType15 by name. Whether Bits32 and Bits64 keep Signed and Unsigned as aliases also needs a check once no callers are left.

The tests should pin down behaviour, not names. Division, remainder and comparison need cases where the signed and unsigned readings differ, for example an operand of -1, run through both the plain and _Un forms. Unsigned shift right on a negative value needs a case, and so does checked unsigned multiplication that overflows. ToString needs cases for each tag group. Converting a long to Char must still dispatch through the renamed helper and return the same result as before.